The public key constant for the post-partum checkbox in the gynecology data module is spelled POSTPORT, while the checkbox on the page is postPart and the sibling constant is POSTABORT. The misspelling makes the code harder to search and easy to confuse with the other flag. I'd like the identifier to match the post-partum term and the checkbox it backs, everywhere it is used in the module. Behaviour must not change: the same checkbox state should be saved, restored and printed as before, and existing saved data should still load.

The module declares POSTPORT as a public static readonly string next to POSTABORT. It is used in four places. The defaults set it to false. The gather step reads it from page.postPart.Checked. The restore step writes it back into page.postPart.Checked. The report rendering tests GetBool on it before writing its underlined section. The name is the only problem: both checkbox uses pair it with postPart, so the intent is post-partum. The name just does not say so.

I will rename the constant to POSTPART and update all four uses in this file together, so no stale reference is left behind. I am keeping the string value "postabort" exactly as it is. That string is the key under which the flag is stored. Changing it would change what gets persisted, and previously saved records would then read back as false. The pairing of the two string values with their constant names does look odd: POSTPART maps to "postabort" and POSTABORT maps to "postport". That needs its own look, with data migration in mind. This rename stays a pure identifier change with no effect on stored data.

The constant is public, so before finishing I need to search the rest of the project for POSTPORT. Other code may reference it by name and would stop compiling. There are probably no such references, but I have to confirm it. A test should check two things. First, ticking postPart, gathering, and restoring into a fresh page gives back the same checkbox states for both postPart and postAbort. Second, data saved under the existing key still restores postPart correctly, and the rendered report includes the post-partum section only when that flag is true.